The calibration data-access code (adding a calibration, reading one back, and comparing two calibrations' coefficients) is cluttered. It copies every coefficient, X value and the uncertainty into one-off local variables, and it carries casts that add nothing. The same noise shows up in the chamber and sensor data-access classes. I want these methods to read directly and compactly, so that the SQL each one builds or reads is easy to follow. Behaviour must not change at all: the same values stored, the same values read back, and the same comparison results.

Right now `Add` copies `calibration.Coefficients[0..3]` into `c0`–`c3` and `calibration.Xvalues[0..3]` into `X1`–`X4`. It then passes those locals to `string.Format` with `CultureInfo.InvariantCulture`. The reader does the same thing in the other direction. It calls `myReader.GetFloat` on columns 5 to 13 into nine locals, copies eight of them into `coefficients` and `xvalues`, and passes `U` to the `Calibration` constructor. None of these locals is used twice or changed along the way. They are pure indirection. The coefficient comparison also casts each operand to `double` before dividing.

My plan is to use the array elements and reader calls in place. `Add` will index `calibration.Coefficients` and `calibration.Xvalues` directly as format arguments. The reader will assign `GetFloat(5..8)` straight into `coefficients` and `GetFloat(10..13)` into `xvalues`, and pass `GetFloat(9)` as the uncertainty argument. I prefer this to keeping named locals with better names. The column index next to each array slot already documents the mapping, and the locals only doubled the number of lines that have to stay in sync.

The cast removal in the comparison is only safe if `Coefficients` is already a `double` array. The stored values are assigned from doubles, so it probably is, but I should check the `Calibration` type before relying on it. If it were an integer array, dropping the casts would turn this into integer division. In the `Add` method the `string.Format` arguments are still evaluated before any SQL runs. That keeps the doc comment true: a calibration with fewer than four entries still throws `IndexOutOfRangeException` before touching the database. Formatting is unchanged too, because the same double values get boxed and formatted under the invariant culture.

The one real behavioural nuance is read order. Before, column 9 was read before columns 10 to 13. Now it is read inside the constructor call, after the X values. With a normal `SqlDataReader` that doesn't matter. If the command were ever run with `CommandBehavior.SequentialAccess`, reading a lower ordinal later would throw. I need to check how the reader is opened, and I expect it uses the default behaviour. The existing comment about `GetFloat` still applies: it requires a SQL real column and throws on NULL. The float-to-double widening happens at the same point for every value as before.

The same tidy-up belongs in the related data-access classes. The `(object)` cast in front of `Description ?? string.Empty` and `Network ?? string.Empty` is unnecessary. Both operands are strings, and `AddWithValue` takes an object anyway. Null descriptions and networks still become empty strings, which the comments say the `GetString` readers depend on. The temporary `val` and `pk` variables around `ExecuteScalar` can go too. I'll return `int.Parse(cmd.ExecuteScalar().ToString())` directly and keep the comment explaining why SCOPE_IDENTITY's decimal is parsed through its string form.

A test should round-trip a calibration. It adds one with distinct values in every coefficient and X slot plus a non-zero uncertainty, reads it back, and asserts each value lands in the right slot. That is exactly where a column-index slip would show. It should also exercise the comparison: coefficients within the tolerance compare equal, coefficients just outside it do not, and a zero B coefficient is handled by the guard. Passing arrays shorter than four should still throw before any insert.